The ConnectionGUI class is full of casts that do nothing. Some wrap values that already have the target type, such as the int returned by GUIUtility.GetControlID. Some wrap plain integer literals passed to an RPC. Others cast null to Transform, or turn a Vector2 into a Vector2 when checking the mouse position. These casts make the window, hot-control, cleanup and chat code harder to read and suggest a conversion is happening when none is. Please tidy these spots so the code reads like hand-written C#. Behaviour must stay exactly the same.

Several expressions in ConnectionGUI carry casts that restate types the compiler already knows. ModalWindow passes (int)(GUIUtility.GetControlID(FocusType.Passive)) as the window id, but GetControlID already returns int. setHotControl casts Event.current.mousePosition to Vector2, and casts the result of GUIUtility.GUIToScreenPoint to Vector2 again, before handing it to Rect.Contains. Both values are already Vector2. The cleanup code assigns (Transform)null to Camera.main.transform.parent. The chat path calls networkView.RPC with (int)(1) or (int)(2) to mark the server as player 1 and a client as player 2.

Each of these casts can go on its own, and the resulting IL is the same. An int literal boxed into the RPC's params object[] stays a boxed Int32 either way, so SendChat receives the same argument types. The Transform cast on null has no effect, because the parent setter takes only Transform and there is no overload to choose between. Rect.Contains does have a Vector3 overload, but its argument was typed Vector2 even with the casts, so the same overload is picked. I am keeping the (float) casts on Screen.width and Screen.height in setHotControl. They convert int to float, and the Rect constructor would do that implicitly anyway, but that conversion is real and outside the scope of this tidy-up.

Nothing else needs to change, because no signatures move. A test for this would be a behavioural check, not a unit test. Modal windows still open and block input. Hot control is still taken only when the mouse is inside the screen rectangle. The camera still detaches from its parent on reset. Chat messages still arrive tagged with 1 from the server and 2 from a client. Compiling cleanly and seeing the chat RPC deliver the right player number would confirm it.